The CRC-32 helper is called through a method named just `A`, which says nothing about what it does. Anyone reading the ZIP-writing code that computes file checksums has to look up the helper to understand the call. The checksum call sites should read clearly and behave exactly as they do now.

Today, wherever a file entry is written, the code reads the whole file with File.ReadAllBytes, passes the bytes to Crc32Calculator.A to get a uint, and writes the result low byte first as four bytes into the stream. The name `A` is unclear and hides the fact that this is a CRC-32 computation. In this file there are two such call sites. A sibling file probably has two more that use the fully qualified global::A.Crc32Calculator form. I am renaming the method itself rather than adding a wrapper beside it, so that no opaque alias is left behind for new code to pick up.

The method's body and signature stay as they are; only the name changes. Every caller has to be updated at the same time or the build breaks. That includes the other files, so I should search the whole project for any remaining `.A(` calls on Crc32Calculator. The byte-ordering logic around the calls stays untouched. A test should check Compute against a known CRC-32 value for a fixed input. It should also check that a written archive's stored checksums are unchanged.